MDF-e validation never checks anything. Lots sent as version 3.00 pass with no errors even when required elements are missing. Any MDF-e whose enviMDFe is 3.00 should be validated against the 3.00 schemas we ship, so invalid lots are caught before sending.

Right now the MDF-e validation reads the versao attribute of the first enviMDFe element and adds the schemas only when it equals "1.00". The schema files it loads from schemas_mdf, such as mdfeTiposBasico_v3.00.xsd and mdfeModalRodoviario_v3.00.xsd, are 3.00 files, and current lots carry versao 3.00. So the branch never runs for real documents. No schema gets added, the read finishes cleanly, and nothing is reported. The fix is to compare against "3.00" so the condition matches the files it loads. I'll update the comment to say this is the schema version. Other versions still skip validation silently. That is the behaviour the comment describes, and I'm leaving it as is.

A test should build a 3.00 enviMDFe that is plainly incomplete, for example an ide holding only cUF. It should assert that validaXML_MDF returns errors. Those errors must not contain "Could not find", which shows the schema files resolved from the startup path.